DeleteEmailsRequest, like the other e-mail and contact message contracts, still declares its SOAP wrapper and body members under a placeholder vendor namespace rather than the ZenreTix Services88 namespace. Messages must carry the namespace the ZenreTix service actually uses, or the calls fail to match.

Right now DeleteEmailsRequest puts its DeleteEmails wrapper, plus the Ids and MoveToFolder body members, under a foreign placeholder domain. The rest of the Wcf layer has the same problem: the e-mail contracts use one placeholder and GetAddressResponse in the contact service uses another. A wrapped message contract is matched on wrapper name and namespace together, so a service expecting the ZenreTix namespace probably won't recognise the operation, or the body elements will come through as null. I'll switch every occurrence to the ZenreTix Services88 namespace. The wrapper name, IsWrapped and the Order values stay exactly as they are, so only the namespace changes.

The wrapper and each body member have to move together. If one member kept the old namespace, that field would quietly fail to bind, and MoveToFolder is allowed to be null, so a lost value there would be hard to spot. I'm keeping the literal on each attribute, the way the sibling contracts already do it, and I'll check the remaining request and response contracts for any stragglers. A test should serialize DeleteEmailsRequest and assert that the root element is DeleteEmails in the ZenreTix namespace, that Ids and MoveToFolder are in that same namespace, and that a round trip with a null MoveToFolder still works.